When saving an infection report hits an exception, the save method can still return a nonzero code, such as the one from the sequence call, so callers treat the failed save as done. A failed save should return 0.

Today the catch blocks in m_lngSaveReport, and in a second method further down with the same shape, only log the exception through clsLogText and then fall through. The method returns whatever m_lngRes last held. If the sequence call succeeds and the insert then throws, m_lngRes still carries the sequence call's positive code. A caller checking for a nonzero result cannot tell this failure from a real save. The fix is to reset m_lngRes to 0 inside each catch, after logging, and to update the summary comment so it says 0 is returned when the save throws.

I am not rethrowing. These methods report results through return codes, and callers probably check those codes rather than catch exceptions, so throwing would change the contract for every caller. Other save methods in the module are getting the same reset, which keeps the convention consistent. A test should make the insert throw after the sequence id has been drawn and assert that the result is 0. It should also check that a null record still returns 0 and that a successful save returns the same code as before.